The skill state classes spell out fully qualified type names, such as global::UnityEngine.Networking.NetworkWriter/NetworkReader in their serialization overrides, and in one file the full namespace path for StretchArm. This is noisy and unlike the rest of the code. They should read cleanly, with no change in behaviour.

In this skill state, OnSerialize writes step as a byte and OnDeserialize reads it back with ReadByte. Both signatures name their parameter types through the global::UnityEngine.Networking path. That works, but it clutters the file and breaks the style of the other members, which rely on using directives. A companion skill state has the same networking signatures and also spells out LuffyMod.Survivor.Components.StretchArm for its arm fields, even though it already imports LuffyMod.Survivor.Components. So the cleanup should cover the whole set of skill states, not just this file.

I'll add a using for UnityEngine.Networking and shorten the two signatures. The bodies stay as they are, so the wire format is untouched. The thing to check is name ambiguity. If another imported namespace, RoR2 for example, declared its own NetworkWriter or NetworkReader, the short names would clash, so the build must compile without errors. There's no runtime behaviour to pin down beyond the serialize/deserialize round-trip of step still matching.